The web sign-in code still reads and writes its state through the old local settings and leans on the password-manager team manager to create device keys. Because of this it cannot work in a setup where that settings store and team manager are not what the rest of the application uses. Stored refresh tokens, the account connection timeout, the client ID used when refreshing, and the new device key should all come from the application's own settings and options, and be saved there. Sign-in, refresh and device registration should keep their current behaviour.

Today, when a user signs in, the web authentication class removes and then re-adds the Lucid refresh token for the email claim in LocalSettings.Instance. The username-to-user-ID lookup reads the refresh token from the same place. After a refresh it stores the rotated token there and calls LocalSettings.Save(false). The connection wait is 20000 ms by default. When Managers.LocalSettings.Instance.DaldevelAccountConnectionTimeout is at least 1, that value is taken as minutes and multiplied by 60 * 1000. The refresh request takes its ClientId from Managers.LocalSettings.Instance.AuthenticationContext(). Registering a new device asks PMGTeamManager.PMGetNewDeviceKey() for a key, then decodes and uses that key to encrypt the private key.

The problem is that these pieces tie the class to a settings object and a team manager that are not where the rest of the web sign-in now lives. The WaykDen side builds its context through Kernel.CloudService.CreateAuthenticationContext and hands it to the WebAuthentication constructor. So asking the local settings for a second context during refresh can give a different client than the one the instance was built for. My plan is to use the instance's own authenticationContext.ClientID. That field is probably the context given to the constructor. This keeps the refresh request consistent with the way the tokens were first obtained.

For the refresh tokens and the timeout I switch the calls to ApplicationSettings.Instance, using the same method names and the same property. The remove-then-add order in Authenticate stays. That order keeps an email's token from being stored twice. The lookup path still adds without removing and still stores whatever token comes back, so its behaviour does not change. Saving goes through OptionManager.SaveOptions(false) in place of LocalSettings.Save(false). This assumes the application settings are persisted by the option manager, which I should confirm. The timeout arithmetic keeps the threshold of 1, so a setting of 2 still gives 120000 ms.

For the device key, the simplest option I see is to create a new LucidDeviceKey right here instead of going through the team manager. I store it in OptionManager.OptionSensitive.DeviceKey and call SaveOptionsSensitive() before decoding it and encrypting the private key. Saving first matters. If the key were only held in memory and the process ended after the server accepted the encrypted private key, there would be no local copy to decrypt it with. I still need to check that nothing else expects PMGetNewDeviceKey to have been called, for example as a side effect in the team manager.

The two LogSilentError calls pass showLogByDefault as a named argument. I am changing them to pass true positionally. The parameter name in the current logging signature probably differs, and I should check that the second positional parameter still means "show the log". Outside this file, the WaykDen helper now builds its context through the cloud service. Its uninitialized-web-auth message no longer points at a Windows 10 notice. Identity token parsing lives in its own IdentityToken type, which checks issuer and audience and returns claims such as the email this file relies on. The authenticated user also gains AuthenticationContext, Email and GravatarImageUrl.

Tests should pin down several things. After sign-in, exactly one refresh token per email exists in the application settings. The user-ID lookup reads from the application settings and writes the rotated token back there. A timeout setting of 0 gives 20000 ms and 2 gives 120000 ms. The refresh request carries the client ID of the context the instance was built with. After device registration, the sensitive options hold the same key whose decoded bytes encrypted the private key.